Reading data written under the 071 names fails for two enum values: the stored "Normal" task type and the "CallActivity" subprocess type are not recognised. They should load as the existing None task type and Reusable subprocess type, as the 066/074 names already do.

The task-type enum (None, User, Script, Batch, SubBP) and the subprocess-type enum (Reusable, Embedded) already accept other readers' spellings through alias members. NONE_Task, USER_Task, Human, SCRIPT_TASK and Batch_Task serve 066/074, and ReusableSubProcess and EMBEDDED serve 074. Each alias shares the numeric value of the real member, so parsing by name lands on the right value. The 071 names, Normal for the stored N and CallActivity for the reusable subprocess, have no alias, so parsing them by name probably fails.

I'll follow the existing pattern and add Normal = None and CallActivity = Reusable, rather than adding a separate mapping table in the reader. This keeps every reader's names in one place. The diagram-type enum needs the same kind of fix, with None = Execution, because a declaration given no type gets the default.

Aliases add no new values, so stored numbers stay the same. There is one edge case. When several names share a value, ToString is not guaranteed to return the canonical name, so any code that writes these enums out by name still needs a look.

A test should check that parsing "Normal" gives None, "CallActivity" gives Reusable, and "None" for the diagram type gives Execution. It should also check that the existing names still parse to the same values.